The admin screen has a single location combo, c1cboAgencyState, filled with grouped-by-state locations. Searching and picking a jurisdiction now need separate location choices. Each must offer a blank entry, so a user can leave the location unset instead of being forced to pick one.

Today the loader calls CommonTasksManager.GetGroupedByStateLocationsListItemArray and, when it returns items, passes them straight to Utils.PopulateC1Cbo for c1cboAgencyState and enables that combo. When the array is empty it disables the combo and sets its text to "No Locations". The form now uses c1cboSearchLocation and c1cboJurisdictionLocation, which need the same source data. Without a leading blank item, the user has no way to clear a selection or mean "any location".

I'll build one array that is one element longer, put an empty ListItem("", "") at index 0, and copy the fetched items in after it. Both combos get that same array. The empty-list branch does the same for both new combos: both are disabled and show "No Locations", with no blank entry. A test should check that each combo's first entry is blank, followed by the locations in their original order. It should also check the disabled "No Locations" state when the array is empty. Other code that still refers to c1cboAgencyState probably needs a look.